Rights and group memberships set in the User Manager do not stick. When an administrator edits a user's rights or adds it to groups and saves, only the Users row is written. On reload the rights editor and the group membership tab come back empty. At login a user also gets none of the rights of the groups it belongs to. The record should save and reload its own rights and its group parents. At login, the effective rights should be the user's own rights combined with those of its parent groups, so that group-based administration actually works.

Right now the loader reads the Users columns up to the user GUID at index 16 and returns true. It never fills Rights and never fills m_ListID. Saving works the same way: the insert path stores the new identity in m_ID and returns, and the update path checks that one row changed. Neither touches the [Group] or UserTree tables. Login, in the other file, calls LoadUserInfo and then marks the user authenticated. That is probably the loader I am changing, so nothing about groups takes part in what a logged-in user may do.

The data model already has what I need. A record's own rights live in the [Group] row with the same ID, and membership is stored in UserTree as ParentID/ChildID pairs. So the loader, after the Users row, should read the [Group] row for m_ID into Rights and read the ParentID values where ChildID is m_ID into m_ListID, skipping IDs that are already there. The open reader has to be closed before the next query runs, since it probably shares the connection. Saving, on both the insert and the update path, then writes the [Group] row and the UserTree parents.

For the [Group] row I will delete by ID and then insert, rather than update. Users created before this have no row, so a plain UPDATE would silently match nothing. For UserTree I delete every row where ChildID is m_ID and insert one per entry in m_ListID. That is simpler than working out which memberships were added or removed. I will skip an entry equal to the user's own ID so a record never becomes its own parent. The long column list needs to be written once and used by both the read and the write. The read maps columns by position into the CRights constructor, and keeping one list keeps both in step. The two import-rights arguments of that constructor have no column here, so they are always false.

The merge with group rights belongs at login, not in the loader. If the loader combined the user's rights with its groups' rights, the editor would show the union, and the next save would copy group rights into the user's own row. So the loader reads only the user's own row. A separate public LoadGroupRights ORs in the rights of every [Group] row whose ID is one of the user's UserTree parents. Both login paths call it right after LoadUserInfo. One helper that takes a WHERE clause with @1 bound to m_ID covers both queries. It starts from an empty CRights and ORs each row in, so a user with no rows gets no rights and several groups combine naturally.

On edge cases: columns may be NULL in older rows, so bytes and ints default to 0 and booleans to false. ClipMode and ChannelMode are read as bytes and cast to CIPRemoteConstants.Mode, and they are written back the same way. m_ListID holds objects, so the self-check relies on a boxed int equalling m_ID, which is worth confirming. Exceptions in the rights helper are logged, and the reader is closed in a finally block.

A test should cover several things. It should save a user with specific rights and two groups, reload it, and get the same rights and the same parents back. Saving a second time should not duplicate UserTree rows. Login should see rights granted only by a parent group, on top of the user's own, while the loader alone should still show only the user's own. A user with no [Group] row should load with empty rights and still load successfully.